When a skill upgrade is acknowledged, the screen refreshes at once if the level-up animation prefab lacks its self-hiding behaviour. Only the tests' blank prefab ever triggers this. The shipped animation always hides itself, so the refresh should wait for it, and tests should cover that delayed path.

Today OnRecvGCUpgradeSkillAck adds the Ani005_WuGongShengJi prefab under the "xinxi" node. It calls RefreshWhenUpgradeAck immediately in two cases: when AddChild returns null, or when the new object has no HideDestroyGameObject component. The second case exists only because the test session loads a blank asset for the animation. That keeps production code bending to fit the tests, and it means the delayed-refresh path, where the screen updates once the animation hides, is never exercised. I want the check reduced to the missing-prefab case only, with the comment updated to match.

The catch is that the code after the early return probably relies on HideDestroyGameObject to trigger the refresh. That still needs a look. Without the component, the refresh could silently never happen. So the test in ItemTests has to give the blank animation asset a HideDestroyGameObject with a short hideTime of 0.1. The upgrade test should then confirm that the skill row and level update only after the animation hides itself. Any other test that upgrades a skill probably needs the same setup.